In the login page view model, the public settings properties are named like private fields: `_commonSettings` and `_environmentSettings`. Their real backing fields have cryptic names, `_cs` and `_es`. Anyone reading or binding to the view model can easily confuse a property with a field. Change notifications also go out under these odd underscore names, which is confusing for anything that listens to them. Please give the properties normal PascalCase names and give the backing fields descriptive names. Setting a value must behave as it does now, including refreshing `IsOffline`.

Right now the view model keeps the settings in two private fields, `_cs` and `_es`. They are exposed through public properties named `_commonSettings` and `_environmentSettings`. The setter of `_commonSettings` skips the work when the new value equals the old one. Otherwise it stores the value, raises a change for `IsOffline`, and raises a change under its own underscore name. The environment setter does the same, minus the `IsOffline` notification. `IsOffline`, the constructor assignments, and the `DataCenter` initialisation all go through these underscore-named properties. That is deliberate: the constructor comment says the settings must be assigned before `DataCenter` is read.

The fix is to follow normal C# naming. I rename the properties to `CommonSettings` and `EnvironmentSettings`, and I give the backing fields the names the properties currently have. I considered dropping the properties and using the fields directly. I'm keeping the properties because the `IsOffline` notification lives in the `CommonSettings` setter, and the documentation comment says the properties exist for that reason. The constructor must still assign through the properties, not the fields, so that the first assignment still raises those notifications.

Every reference has to move carefully. Inside the class, `_commonSettings` now means the field, so any leftover use that expects property behaviour would quietly skip the notifications. I'll make sure `IsOffline`, the constructor, and the `DataCenter` line all use the PascalCase properties. Only the property getters and setters should touch the fields. The `nameof` arguments change along with the names, so the change events will carry `CommonSettings` and `EnvironmentSettings`. Bindings in XAML or other callers that use the old names probably exist somewhere and still need checking. Other files are not being edited, so it's worth searching the project for `_commonSettings` and `_environmentSettings` used as members of this view model. Declaration order stays the same: the fields sit beside the other private fields, and the properties stay where they are.

A test should build the view model and check three things. First, `DataCenter` equals the environment settings' `MostRecentEnvironmentKey`. Second, assigning a different `CommonSettings` raises both `IsOffline` and `CommonSettings` change events. Third, assigning the same instance again raises nothing. It should also confirm that `IsOffline` follows `OfflineMode` when network access is available.